In the level selection script, the colour helper takes four byte parameters called i1 to i4, so it is unclear which channel each one sets. They should be renamed so that readers and callers can tell they are red, green, blue and alpha, with no change in behaviour.

SetColor in level_secimi takes a Material and four bytes. It builds a Color32 from them and assigns it to the "_DiffuseColor" shader property. Color32's constructor orders its arguments red, green, blue, alpha, so i1 through i4 already map to those channels. The generic names hide this, though. Anyone reading a call site has to look up the constructor to know which byte is which. I'll rename the parameters to r, g, b and a and pass them through in the same order.

That keeps the behaviour identical. Callers pass arguments by position, so they probably need no edits, but any call using named arguments like i1: would break and still needs a look. The existing comment about the 0–255 range and the "_DiffuseColor" requirement stays accurate. This goes along with the similar clarity rename of c to control in Menu. A test only needs to confirm that the material's "_DiffuseColor" still gets the same Color32 for the same inputs.